The comment above the DrawImage call in LoadImageForm explains the libgdiplus workaround in a confusing way. A reader could misread why the destination is passed as a Rectangle and switch back to the parallelogram form, which breaks drawing on libgdiplus. The comment should state the real reason plainly.

The drawing code builds a Rectangle from pt1, pt2 and pt3, with width pt2.X - pt1.X and height pt3.Y - pt1.Y. It draws bmpLoadImage into it from ImgRect in pixel units. The comment above it says the parallelogram "is a rectangle" and that libgdiplus "stretches the whole picture into a parallelogram instead of ImgRect". That muddles the actual problem. With the point-array overload, libgdiplus takes the whole picture's size as the source instead of ImgRect's, so the selected sub-region is not what gets drawn. That is the reason the Rectangle overload is used.

I'm only rewording the comment so it says that directly. The DrawImage call, its arguments and the quality settings stay exactly as they are, so runtime behaviour does not change and nothing else needs updating. No new test is needed. Any existing check that the drawn output matches ImgRect rather than the full bitmap still covers the workaround the comment describes.